The friends-invite test says it covers receiving an invite from a push, but it fakes the push. It hands a made-up notification straight to the OneSignal handler, and "buddy" is just an extra account with no device behind it. It never checks that rex inviting an offline friend actually sends a push to that friend's device, or that starting the game from that push delivers the invite. Clicked local notifications and the entry type they record are not covered either. Tests need a way to tap a notification the way a phone user would, so this whole flow runs end to end.

Right now `Setup` starts a single device, renames its account to "rex", and appends two hand-built accounts, "buddy" and "faraway", each carrying a public PhotonRegion and a fixed OneSignalID. `ReceivingInvitesFromAPushAndBots` then calls `OneSignal.OpenNotification` with a dictionary naming room "r1" and friend "buddy". So the invite it asserts on was never sent by anyone. It comes from a literal, and the send side, where an invite to an offline friend becomes a push, is not tested at all.

To exercise the real path, buddy has to be a second running device. I start "device-2" first in `Setup` and then this device. Assuming accounts are created in start order, `Accounts[0]` is buddy and `Accounts[1]` is rex. I name both and mark both past the tutorial, so neither gets stuck in FTUE. Only "faraway" stays hand-built, since the region test still needs an account in another region. Buddy's id is now whatever the backend assigned, so the friend link stores `buddy.PlayFabId`. The name-search test must stop expecting the literal "buddy" in `me.Friends` and look the id up through `FindByName("buddy")` instead. I also change the fixed push id that faraway carries, probably so it can't be mistaken for one belonging to a real device. The `Dictionary` import goes away with the hand-made payload.

The harness also needs a way for the phone's user to tap a notification. I'm adding an "open" script command to the scene runner. "open push" opens the newest push sent to this device, and "open local" clicks the first scheduled local notification. When nothing is waiting, it writes "[host] no push notification waiting" (or the local variant) instead of failing silently, and then waits one frame. I considered keeping direct calls to `OneSignal.OpenNotification` from the test, but that bypasses the delivery I want to check. A script command also lets the tap happen inside a device's start-up script, which is exactly the "app opened from a push" case.

The new test goes like this. Rex waits, presses InviteFriend on the fourth friend panel (buddy, offline, at the bottom), and plays. I capture `GameManager.Instance.CustomGameRoomID`. Device-2 then starts with "open push" followed by a short wait. The invite list should still be empty at that point, because chat hasn't connected yet. After a longer wait, the invite must read rex, that room, and not a bot request.

Within the same run, a second "open push" should report that nothing is waiting, which shows that opening consumes the push. Then "open local" should click the "New quest!" notification. The log should show AppEntryType going from PushNotification to LocalNotif, and `PlayfabManager.Instance.PlayerEntry` should end as `AppEntryType.LocalNotif`.

The rest of the test stays as it is: bots raise the count to three pending invites, one gets rejected, and accepting another declines the remaining ones. The human decline now goes to rex by chat, and the match starts against the accepted bot. One thing still needs a look: that buddy's start-up doesn't disturb rex's saved state in the shared data folder beyond what these assertions expect.